The notification system's debug-only warnings still go through the old LogSink.LogMessage call with an explicit warning level. These warnings cover missing message controls, empty registered event types and a non-positive queue size. The rest of the UI code is moving to newer APIs. These warnings should go through the current debug logging path, still on the "notifications" channel, with the same wording and under the same conditions.

Right now the setup checks write three DEBUG-only warnings with LogSink.LogMessage("notifications", LogSink.LogLevel.eWarning, ...). The first fires when m_messageControls is null or empty. The second fires when m_registeredEventTypes is non-null but has zero length. The third fires when m_maxQueueSize <= 0, and that branch then returns early. Other UI files are being moved to current APIs at the same time, such as GroupState.NotInGroup, ShutdownLobby(null) and the Steamworks EPersonaChange flags. These log calls are the part of that cleanup that lands in this file. I'll switch each one to DebugLog.LogWarningChannel, which takes the channel and the message, so the explicit level argument goes away.

I'm keeping the behaviour exactly as it is. The #if DEBUG guards, the condition checks, the "notifications" channel, the message text and the early return on a bad queue size all stay. Any other LogSink calls in this file or elsewhere still need a look, so the logging stays consistent. A test in a debug build should set up a system with no controls, an empty event list and a zero queue size. It should then check that each warning appears on the notifications channel and that setup still returns early on the queue-size case.